The grass world offers nothing playful beyond houses, cottages and a treehouse. We want a Playground tile on grass, built like the other grass payloads, so that it can show up in the grass payload mix the dispenser draws from. Without a prefab for it, it cannot appear.

Build walks a fixed table of (name, base type, home) tuples and makes one payload prefab for each. Grass currently has House and Cottage, which count as homes, and Treehouse, which does not. The grass payload collection elsewhere is about to name "Playground" in both of its tiers. If nothing is built under that name, the lookup will probably fail or hand back nothing. So the clean fix is one more tuple in this table rather than a special case somewhere else. I am setting home to false because a playground is not a dwelling, the same as Treehouse, Shop and Silo.

The order within the grass group should not matter, but keeping it with the other grass entries keeps the table readable. The tests should check that a Playground prefab exists on a grass base, and that the grass payload collection resolves without missing references.